In the ship editor, two things go wrong. The "ShipSize" tutorial dialog never appears for a player who has just unlocked bigger hulls. The "Radar" hint has the same inverted condition. Also, a ship name that contains quotes or backslashes is written into the saved ship file unescaped, so the saved JSON is malformed and the name does not survive a save and reload. Hints should appear once, when they become relevant, and any ship name should round-trip.

In builderCanvas the onboarding chain opens "ShipSize" only when `hullLevels.unlock && DialogManager.IsDialogComplete("ShipSize")`. That condition is backwards. The dialog can only show after it has already been completed, so in practice it never shows. The "Radar" branch makes the same mistake with `showRadarText`. I am negating both checks so that each dialog opens exactly while it is still incomplete. Completing it then suppresses it on later visits. The save path builds JSON by string concatenation and drops `shipName` straight in between quotes. I am wrapping it in `SimpleJSON.JSONNode.Escape` rather than rewriting the serializer to build a JSONNode tree. That keeps the change small, and escaping fixes quotes, backslashes and control characters.

Once the editor actually opens these dialogs in tests, DialogController runs for real. It dereferences `closeBtn` and `overlay`, which may be unassigned on some dialog prefabs, so I am guarding those with null checks. In the editor tests I want one test that sets the ship name to `"Red" \ 2` and asserts that the saved "name" reads back identically. A second test should unlock the destroyer level and mark BrianIntro complete, then assert that the open dialog's sequence title is "ShipSize". It should click through with confirm/next, capped at 5 clicks while the panel is active, and assert that the dialog is recorded as complete. Finally it should reopen the editor and assert that no dialog sequence shows.